The supplier payment test only exercises transfer payments and the refusals: a transfer that overpays the invoice, and a cash payment with no drawer. Nothing checks the normal path, where a supplier is paid in cash from an open cash session. That path should be covered. The payment should leave the drawer as a negative cash movement of the paid amount, it should reduce the supplier's account balance, and it should be recorded as another settlement. This matters because cash payments to suppliers touch both the drawer and the payables ledger, and a regression in either would currently go unnoticed.

Right now the supplier settlement test records a transfer against the received invoice and checks the account lines and the invoice's paid_amount of 4000. It then asserts two refusals: 4001 against the invoice, and a cash payment of 100 with a null session. It ends by counting 2 rows in supplier_settlements. A successful cash payment is never tried, because the purchasing tests have no way to open a cash session. The session store belongs to the sales part, so no purchasing service exists to create one.

The staff tests already have a private static helper, OpenCashSessionAsync. It inserts a cash_sessions row for the device flagged is_this_device, with fixed session number and dates. I don't want to copy it, so I'll move it onto PurchasingRig as a public static taking the MainDatabaseHost and owner id. The staff advance test will then call PurchasingRig.OpenCashSessionAsync, and its private copy goes away. Reaching into the purchasing rig from the staff tests is a little odd, but the rig is already internal to the test assembly and is the one shared helper class. A direct SQL insert fits here because the only alternative would be starting up sales services this test doesn't otherwise need.

The new step sits after the transfer and before the refusal checks. I open a session, then record a 1000 "Cash" payment through RecordPaymentAsync with the session and no invoice. I check that the cash_movements row named by CashMovementId has amount -1000, so the payout is stored negative. I also check that SupplierAccountReader reports a balance of 3000. CashMovementId is nullable, so the test dereferences .Value; a null there would fail loudly, which is what I want. Because the payment isn't tied to an invoice, the later "4000 still owed on the invoice" refusal still holds. The cash-without-drawer refusal still passes a null session, so opening a session doesn't change that case.

The final settlement count has to go from 2 to 3, because the cash payment adds a row and the two refused attempts must still add none. Together these pin down the sign of the drawer movement, the effect on the account balance, and that refusals leave nothing behind.